The GetHashCode overrides in the Ebx types hard to read because the starting value of each multiply-then-xor chain sits in a local called `num`. It sits right next to `num1`, `num2` and so on, so the seed looks like just another step. I want the seed variable in these methods to have a name that says what it is. Behaviour must not change at all, because hash values may be stored or compared elsewhere. This is a readability cleanup that spans several files.

Each of these GetHashCode overrides starts from -2128831035 in a local named `num`. It then folds in field hashes, one per step, as `numN = numN-1 * 16777619 ^ hashCodeN`, in a fixed field order. For example, Language comes before BundlePaths, and NounGender comes before Possible. Because `num` and `num1` differ only by a digit, the seed reads as one more intermediate result. A reader can easily misread which value feeds the first multiply.

The fix is to rename the seed to `hash` and update its single use in the first step. I am deliberately leaving `num1`, `num2` and the rest alone. Renaming the whole chain, or folding it into one accumulator, would touch far more lines and risk slipping the field order. The order has to stay exactly as it is, because reordering changes every hash. The constants stay the same, the multiplier stays the same, and the unchecked overflow behaviour stays the same. The existing comments stay accurate: the one saying the multiply wraps, and the one saying List<T>.GetHashCode hashes by reference. I am not fixing that list-hash quirk here, because it would change results.

The same rename applies across the other Ebx files with this pattern. One of them is the method that starts with ActionType, where the seed is used inline. I should check that no method already has a local or field named `hash` that would be shadowed or would clash. A test should pin a few known inputs to their current hash outputs, to show the values are identical after the rename.